Importing scenario flows behaves differently from one machine to another. Wait durations and create-and-move durations with decimals such as "0.5" are read according to the machine's locale, so they misparse or fail on some systems and not others. Separately, a flow token that contains only one gear bracket crashes the import rather than being handled gracefully. Scenario files should import the same way everywhere, and stray brackets should not bring the import down.

The wait flow parser hands the text straight to float.Parse, which follows the current culture, so "0.5" depends on the machine's decimal separator. The create-and-move parser goes further in the wrong direction: it replaces "." with "," before float.Parse, which only works under a comma-decimal culture and breaks everywhere else. The fix for both is to parse with CultureInfo.InvariantCulture. For the duration I also normalize any "," to "." first, so authors who wrote a comma still get the value they meant, rather than keeping a culture-specific swap. I could instead try several cultures in turn, but a single fixed format is easier to reason about and test.

In the gear-token loop, the guard uses "||" on the indexes of ValueBeginSeparator and ValueEndSeparator, so a token with only one bracket reaches Substring with a -1 index and throws. I tighten it to require an opening bracket and a closing bracket after it; anything else falls through and is treated as plain text. That also covers a reversed pair like a closing bracket before an opening one, which would otherwise produce a negative length.

Other parsers in the file or project that call float.Parse or double.Parse without a culture probably need the same look. Tests should run the wait and create-and-move parsers under a comma-decimal culture and under an invariant or English culture and expect the same value for "0.5" and, for the duration, "0,5". A gear test should feed tokens with only an opening bracket, only a closing one, and reversed brackets, and expect no exception.